When the reader scans a folder tree for files of a given extension, it misses files whose extension differs only in letter case, for example ".TXT" against "*.txt", on systems with case-sensitive file systems. Matching should ignore case everywhere, as it does on Windows, so results are the same on every platform.

Right now both branches of the scan, the first fill of fileArray and the merge into fileArrayTmp, pass Extensio straight to DirectoryInfo.GetFiles with AllDirectories. The pattern match there is left to the platform. On Windows it ignores case, but elsewhere it probably does not, so files with upper-case or mixed-case extensions are skipped. I will list every file with "*" and filter the results myself with VB's Like operator. I am assuming the file uses Option Compare Text, which makes Like case-insensitive, and I still need to confirm that, because with Option Compare Binary this change does nothing.

Like handles * the same way GetFiles patterns do, so simple masks such as "*.xml" keep behaving as before. I will apply the filter in both branches so they stay consistent, and EliminarArxiusS still gets the filtered array. A test should put "a.TXT" and "b.txt" in a subfolder and check that "*.txt" finds both.